The heat-release rate written to the calculation's main output is only right when traces are sampled once per crank degree. At finer encoder resolutions it comes out scaled wrongly, so integrating it no longer gives the cumulative heat. It should be in joules per radian at any resolution.

Today, inside the per-sample loop, base.Data is set to m_dQ times 180/π with no correction for the encoder resolution. m_RoHR is then built from that value divided by m_EncRes. So m_RoHR already carries the per-degree correction, but base.Data does not. When m_EncRes is 1 the two agree. At half a degree per sample, base.Data is off from the J/rad figure by the factor m_EncRes, and integrating it over the samples no longer gives the total heat.

I will move the division by m_EncRes into the base.Data expression, before the 180/π factor, and set m_RoHR equal to base.Data. That keeps the two outputs identical and stops the division from being applied twice. m_RoHR's values stay numerically the same, and at one sample per degree nothing changes. The comment should also say that the result is in J/rad. A test should sample at half a degree. It should sum both rate outputs times the half-degree step in radians up to EVO and check that each sum matches the cumulative heat there, within a small relative tolerance.